In OnActivityResult, the local that holds the decoded bitmap is named selectedImagePath, but it holds a Bitmap and not a path. This is easy to mix up with the URI stored in driverDrugDetectionFilePath right next to it. Give the variable a name that says what it holds, so the upload handling reads clearly. Behaviour must not change.

In OnActivityResult a Bitmap local starts as null. The method stores data.Data in driverDrugDetectionFilePath and decodes it with GetBitmap. If the result is not null, it shows the result in imgUploadDocDriverDrugDetection, sets driverDrugDetectionFileUploaded and stores the Base64 text from UtilityHelper.ConvertImageToBase64. The local is called selectedImagePath, yet it never holds a path. A real path value sits one line above it, and the comments there talk about the URI and the path, so a reader could take the two for the same thing.

I'll rename the local to selectedImage and update every use inside this method: the declaration, the assignment from GetBitmap, the null check, SetImageBitmap and the Base64 conversion. The variable is local, so nothing outside the method needs to change. I'll leave the fields and helpers alone. The order of steps stays the same, including setting the uploaded flag only after a successful decode. There is no new behaviour to pin down with a test. A build is enough to show that every use was renamed.